When a clip is still held down, its press time is counted from the test's start time instead of from when that clip was pressed. This makes the maximum press time wrong. It should be measured from the clip's own press timestamp up to now, matching the pre check.

Right now the loop computes pressTime for a clip that is still held as its log entry's TimeStamp minus startDateTime. That value is the gap between test start and the press, not how long the clip has been held. The comment's own example gives 5 s for a press at 10:00:05 with a 10:00:00 start, even though the clip may have been held much longer. That value is then compared against clipLog.MaxPressTime, so MaxPressTime and MaxPressTimestamp end up reflecting the wrong duration. The task says the pre check is the reference, and I think it probably measures from the press time to DateTime.UtcNow, so I want this check to do the same.

I'll use DateTime.UtcNow minus clipLogs.ElementAt(i).TimeStamp and update the comment to match. This assumes the TimeStamp values are stored in UTC, which I still need to confirm. Otherwise the offset would skew every result. A test should cover a clip pressed at a known time with no release and check that MaxPressTime is roughly now minus that time, not the offset from start.